Several reports go wrong in everyday situations. After a user is edited, the current-location report should show only the user's current name, in the area of an access made before the edit; today it can show the old row or lose that access. The users-per-area report should still list people allowed in an area when a company vehicle rule for a parking lot also exists. Day records for a period must not include marks from the next day. The empty-period PDFs for total attended days and day records should fail with "Não há registros na tabela". These cases need test coverage.

Editing a user keeps the earlier record and saves a new row. Accesses made before the edit stay stored under the earlier id. The where-is endpoint already follows that link. The current-location query engine does not. Its join is `l.idUser = u.id`, and neither `DAL.List<Users>` nor the `wherex` filter excludes deleted rows. So an edited user can show up under the old name, and the new row has no access to place it in an area. I am changing that engine to filter on `deleted = 0` and to join logs from any row with the same id or the same `idDevice`. This test file has to pin that down.

I will extend the existing where-is test to cover both reports rather than write a second one, since the setup is the same: access, edit, look up. One thing has to change. The access was dated 1 August 2024, and the current-location query builds an `hours` clause that probably limits how far back it looks. A fixed old date could therefore drop out of the list. I will use now minus one second instead, truncated to whole seconds. The truncation matters because the where-is assertion compares against `dd/MM/yyyy HH:mm:ss`, and the stored time probably loses sub-second precision. For the location part, I post to `user_current_location` and pick rows whose name is either "Caio Antes" or "Caio Depois". `Assert.Single` then proves there is no duplicate, and the row must read "Caio Depois" in "Área Padrão".

The stay test has a similar concern. I am moving its access from thirty minutes back to five seconds back. That keeps it well inside whatever recent window the stay report uses. The assertions on the single row stay the same.

For the users-per-area report, I need a test where a normal rule grants Alice an area. Next to it sits a vehicle rule of `idType = 2` that has groups, parkings and an empty devices array, but no users or areas. That second shape is the one the vehicle-access work now relies on. The report probably has to cope with a rule that names no areas or users, so the test only asserts that Alice comes back as the single row for her area. Building the company group needs `Groups` from `BrileDex.iDSecure.Access.Groups`, so I add an alias beside the existing `Users` one.

For the time reports, the existing shift test records two marks on the fourth. I will add a third at 07:50 on the following day, outside the requested period. Then I query `/api/time/dayrecords` for the fourth alone and expect exactly two records. That catches any off-by-one in the period's end bound. The endpoint has to be reachable, so the test host must register `/api/time` with `ITimeServices` and `TimeServices`, just as report and qrcode are registered.

The empty-period check currently covers only `attdaysperweek`. I will loop it over `attdaysperweek`, `attdaystotal` and `dayrecords` for 2024-10-04, where nothing was calculated. Each must answer BadRequest with "Não há registros na tabela", so the three PDFs behave alike instead of one of them producing a blank document. Whether the other two already do this still needs a look when I run the tests.